When the player feeds a model from a daily series using a longer time step, and that step runs past the last item of the series, the aggregation reads beyond the end. It should instead sum only the remaining items up to the series end.

When the model's time step is longer than the series step, the player sets `idiv = timeStepInSeconds / dtStepInSeconds`. It finds the starting item with `itemForTime(dt)` and adds `this[padding + i]` for every i below `idiv`. Nothing stops that index from going past the last item. If the step starts near the end, the loop reads items that do not exist, which probably fails or returns a wrong value. I will look up the index of `_timeSeries.End` with `itemForTime` and end the loop at that index as well as at `idiv`. That way a step that runs past the end sums only the items that exist. I prefer this to shortening the requested step, because the model should still get the full step and only the data is cut short.

The test uses a daily series of 1, 2, 3 with units set to m3d. It sets inputs on the second day with a three-day step, so the step runs one day past the end. It expects `rain` to be 5.0, the sum of the last two values. I leave alone the case where the start time itself is past the end of the series.